The gacha detail screen lists only one prize per bucket, the first quoted name in its criteria. So a bucket whose criteria names several assets, such as assetName in ["PigLevel1","FoxLevel1"], shows just one pet in the prize scroll. Every named asset should appear, without duplicates. Also, after a play that fails, pressing Play again should not fire the result handler more than once.

Today, when the detail opens, each bucket's Criteria is split on the double quote and only element 1 is taken as the asset name. That fits a criteria like assetName == "PigLevel1", but a list criteria names several assets, and all after the first are lost. After splitting on quotes, the quoted contents sit at the odd indices. So I can walk indices 1, 3, 5 and so on, and add each name that isn't already in assetNames. This keeps the first-seen order and the de-duplication. If a criteria has no quotes there are no odd tokens, and the bucket adds nothing. The old indexing of [1] would throw in that case. Parsing the criteria fully would be heavier than needed, since the names are always the quoted tokens, as in the formulas.

The second problem is in the Play path. It subscribes OnPlayed to gachaMachineHandler.OnPlayed before each Play. A failed play probably never raises the event, so the earlier subscription is never removed. The next Play then adds a second one, and the handler runs twice. Unsubscribing just before subscribing makes this safe to repeat. A test should open a gacha whose bucket lists several assets and check that all of them appear in the prize scroll.